The CAD file-name analyzer no longer builds against Lucene.NET 4.8. That API dropped the overridable TokenStream method on Analyzer and now requires version-aware filters. Port the analyzer so indexing and searching part names keep producing the same tokens as before.

Right now the analyzer overrides TokenStream(fieldName, reader). It wraps the reader in a HardBreaker, runs the result through TokenExtractorSoftBreak with softBreakTestList, and lowercases last with a LowerCaseFilter that takes no version. In 4.8 the Analyzer contract changes. Subclasses implement CreateComponents and return TokenStreamComponents, and the analyzer can then reuse the chain per field. LowerCaseFilter also now needs a LuceneVersion. So the old override no longer compiles.

The fix is to keep the same chain and hand back both ends. The source has to be held as a Tokenizer, because TokenStreamComponents needs the tokenizer separately from the final filter. HardBreaker is being moved onto the 4.8 CharTokenizer in the same pass, so it should still count as a Tokenizer, but I should confirm that. The order stays the same, with lowercasing last, because the soft-break testers split on case changes such as "BoltHead". I pass LUCENE_48 to match the writer config. The imports need Lucene.Net.Analysis.Core for LowerCaseFilter and Lucene.Net.Util for the version. TokenExtractorSoftBreak probably needs its own port too. A test should pin down that "BoltHead" still comes out as "bolt" and "head", and that a hard-broken name still splits at each breaker.